Daily missions have no automated tests. Coin missions also complete too early, and time can stay frozen after the reward window closes outside a run. Tests need to start from a chosen saved mission, with its count and progress, and begin a safe run.

The `Play` helpers can already launch the game, with or without keeping prefs, but not with a particular mission saved. So I first do a clean `Launch()`. Then I write `ActiveMission`, `ActiveMissionTimer` (today's `DateTime.Now` as binary), `MissionDataInt` and `MissionProgress`, and relaunch with `keepPrefs: true` so `MissionController` loads them as a mission saved today. Writing these keys beats reaching into the controller, because loading is the path under test. A test can still overwrite the timer afterwards to simulate a mission older than 24 hours. The same helper with an unknown id checks that such a mission is replaced.

For a run, I tap `btn_Play` and then `btn_Start` with short waits, and disable `AsteroidSpawner.instance` so collisions can't end the run. The tests should pin down several things. A mission saved at 99 completes only at 100. The reward window shows and grants its coins, time is paused, and time returns to 1 after resume. The mission is still the same one on the next launch. Each run event counts for its mission.